The fade-setup code in the game status scripts uses a different throwaway name for its temporary white colour in each script, such as `f`, `white` or `a`. The script for normal mode names it `f`. The variants make the scripts harder to compare and maintain side by side. This script should use the same consistent, descriptive name as the others, with no change in behaviour.

In GameStatusNormal the fade logic builds a temporary Color in two places. One is the per-frame fade update, which clamps `fade` with Mathf.Clamp01 after the possible Application.LoadLevel. The other is the routine that resets `fade` to 0 and `fade_dir` to 0.07f. In both, the colour starts as Color.white, gets its alpha set, and is passed to the Fader material's "_Color". The local is named `f`, which says nothing and is easy to confuse with `fade` and `fade_dir` next to it. The sibling scripts (Ninja, TA, Practice) are getting the same cleanup with the name `col`, so I'm using `col` here too and not some other name.

This is a pure rename inside local scopes. The two `f` declarations sit in separate blocks, so reusing `col` in both causes no clash. I should still check that nothing else in scope is already named `col`. Behaviour stays identical, so there is no new test to write. A quick compile and a check that the fade-in still reaches the material are enough.